When a report layout is downloaded from the server and the local write fails, the client still records the new layout version as current. The result is a truncated or empty layout file that is treated as up to date. After that, the report renders wrongly and the client never fetches the layout again. A failed save should leave the version unmarked, so the next query retries the download. A failure during the query should also no longer leave the progress dialog open.

Once a successful T6026 response comes back, the update path calls AddReportRdlcVer and SaveReportRdlcVer to record the new version, and only then calls SaveReportRdlcFile. SaveReportRdlcFile opens the target with FileMode.Create, which truncates the existing layout first. Its catch block only logs the exception and swallows it. So a failed write leaves a partial or empty file while the version map already says that version is current. The existing comment admits exactly this. I want the file written first, and I want a write failure to propagate so the version bookkeeping is skipped. I move the SaveReportRdlcFile call ahead of the two version calls and add a rethrow after the log in its catch. The finally still disposes the stream.

Rethrowing has a cost. The exception now propagates out of the T6026 branch, and whether some caller catches it still needs a look. The button handler opens FrmProcess and calls QueryReport, then CloseForm. An exception there would leave the progress form open, so I wrap the call in try/finally. The truncated file still exists after a failure, but because its version is not recorded it should be re-downloaded next time. A test should force the write to fail, for example on a read-only path. It should then check that the rdlc version file is unchanged, that the exception surfaces, and that the progress form closes.